Calling Reset on the list-style and set-style parameter collections does not return them to their default state, which is empty. Reset should clear every entry, like it does for other settings, so that resetting a block or group behaves the same for all of its variables.

Two collection parameter classes in this file hold their entries in Us. Neither one overrides Reset, so resetting them does not clear those entries. Both already have a Clear that fires the change callbacks. The second class's Clear ends with ChangeDetected(ChangeResponseType.All, …, VariableUpdate) followed by ValueJustSet. There is also a separate clear that skips the callbacks, but it exists for loading through ByteToEntry and is the wrong tool here. A reset should notify listeners just as a user edit does.

I'll override Reset in both classes and call Clear only when Us.Count is not zero. The guard keeps an already-empty collection from firing change and just-set callbacks or raising the change flag for nothing. A test should pin down four things: Reset empties a filled collection, the listener fires exactly once, RetainsDefaultValue then holds, and Reset on an empty collection fires nothing.